The multi-knockout timing fields in AchievementMgr have misleading names. The double and triple "start time" fields don't hold a start time: they are seeded once and then pushed forward every frame, so they act as a running clock. The "running time" fields hold the moment the window closes. Anyone reading the expiry checks has to work out which value is which before they can reason about the double/triple award windows. The fields should be named for what they actually hold. Gameplay and award behaviour must not change.

Today, when the first knockout lands in the None state, doubleDrezStartTime is set to Time.realtimeSinceStartup and doubleDrezRunningTime is set to that value plus doubleDrezTime. After that, each update adds Time.deltaTime to doubleDrezStartTime and compares it against doubleDrezRunningTime. The triple path does the same with tripleDrezStartTime, tripleDrezRunningTime and tripleDrezTime. So the "start time" is really a clock that moves forward, and the "running time" is really a fixed deadline. Those names nearly invert the meaning. That is the only problem I'm addressing here.

I'm renaming the pairs to doubleDrezClock/doubleDrezDeadline and tripleDrezClock/tripleDrezDeadline. Every assignment, increment and strict greater-than comparison stays exactly as it is. I considered keeping a real start time and deriving elapsed time from it instead. That would alter how the window is measured, which goes beyond a clarity fix. The existing comment already notes that the deadline comes from realtimeSinceStartup while the clock advances by scaled deltaTime. That mismatch is a separate behavioural question and should be looked at on its own. Mixing it into a rename would make this change harder to review. The new names actually make that comment easier to follow. The boolean flags doubleDrezClockRunning and tripleDrezClockRunning already use "Clock", so the new names line up with them.

The fields are private, so references should all be in this class. I'll still search the project for the old names in case something touches them by reflection or serialization. That seems unlikely for private non-serialized floats. Any test should pin down unchanged behaviour. A second knockout inside the double window moves the state to Triple. Letting the double window pass without one resets the state to None. Letting the triple window expire clears both running flags.